In this driver's logic class, CheckAuth builds a credentials object and serializes it to JSON, but the result is never sent. The request to the auth endpoint goes out without it, and the doc comment has to apologise for this. Several other methods store values in locals that are used exactly once: the schema validation, the temp-directory transform loop, and building the request bytes. The goal is to drop the dead work and the needless temporaries so the code says what it actually does, with no change in behaviour.

Right now CheckAuth makes a JsonEntity from args.Id, args.Pass and args.Oib and runs JsonConvert.SerializeObject on it into cred. Nothing reads cred afterwards. The method then builds the url as server + "exchange/auth" and calls SendRequest with ResultType.none. The serialization is pure dead code, and its only job today is to justify the odd remark in the summary that "the serialized credentials string is not what is sent." I'm removing it and trimming that phrase. If this was the last Newtonsoft use in the file, the using can go too, which should be confirmed by building. Wiring cred into the request would change what goes over the wire, and that is not what this cleanup is for.

The other spots are simple inlining. The validation step becomes Result = ValidateXML(xml.GetSchema()), and the null check on Result stays in place. In the transform loop I iterate new DirectoryInfo(tempDir).GetFiles() directly and pass file.FullName and Path.Combine(transformDir, file.Name). FileInfo.Name is the same as Path.GetFileName of the full name, so destination paths don't change. The byte-building method assigns File.ReadAllText straight to entity.File, still guarded by the IsNullOrEmpty check, and returns Encoding.UTF8.GetBytes(entity.Serialize()).

None of this should change behaviour. The order of calls is preserved, including GetSchema before ValidateXML and ReadAllText before Serialize, and every exception path stays the same. A test should pin down three things: CheckAuth still posts to the same url and throws the server message on a non-"ok" status, the transformed file names match the inputs, and the returned bytes equal the UTF-8 serialization with and without an XML file path.